The transcript page's speaker renaming no longer matches the current transcript model. It has to read the sentences from where the transcript now keeps them. Renaming the same placeholder twice must still replace the earlier mapping, not add a second one. The page must also be able to record that a visual summary dialog has been shown.

The rename handler looks up the old placeholder text for the speaker. It records the new name through an UpdateOrInsert call on ViewModel.speakerNameReplaceDictionary. Then it builds its input by joining the Text of every sentence in ViewModel.Transcript.Sentences. The transcript probably now holds its sentences under DetailData, so the loop should walk Transcript.DetailData.Sentences. For the mapping, I'll use the plain dictionary indexer rather than keep relying on the UpdateOrInsert helper. The indexer already overwrites an existing key or adds a missing one, which is exactly what the comment promises, and it depends on no extension method.

I also need a private IsDialogShown property on the page. It is set when one of the visual summary dialogs has been shown, and I expect the dialog code on the page to use it; that usage still needs a check. A test should rename one speaker twice and confirm the dictionary has a single entry holding the latest name. It should also confirm the joined input contains the text of every sentence in DetailData.Sentences, in order.